Universal API requests sent through the user-store-based service cannot be cancelled. If a screen is closed or the user gives up, the HTTP call keeps running until it finishes or times out. Callers should be able to cancel these requests, and existing callers should keep working unchanged.

Today ExecuteApiRequest builds the universal endpoint path from _UserStore.PosId, which is read at call time, and hands the request to _ApiRequestProvider.PostAsync with only the HTTP client configuration. Nothing lets a caller stop the request. The cause sits one layer down: the provider's SendAsync calls httpClient.SendAsync without a token. So I am threading a CancellationToken through the provider's PostAsync into SendAsync and then into httpClient.SendAsync. I then expose it here as an optional parameter that defaults to default. Callers that pass nothing get the same behaviour as before, so I don't have to touch every call site. The same signature goes onto the other ExecuteApiRequest implementation. The shared interface they probably implement needs the same parameter, and I still need to check it. I am also dropping the unused Brimera.Objects.Entities import.

Cancellation will surface as an OperationCanceledException inside SendAsync's try block. I still need to check whether its catch turns that into a failed ApiResult or lets it propagate, because callers must handle whichever it is. A test should confirm that a token passed to ExecuteApiRequest reaches PostAsync. It should also confirm that the URL still uses the current PosId, and that an already-cancelled token stops the request instead of completing it.